The auto-repeat's stop button added under the battle prefab, and the six stop-condition checkboxes added to Popup_StageRepeat, are not built as the loaded StageAutoRepeatButton and BtnCheck resources define them. The helper that attaches them resets each copy's local position, rotation and scale and moves it onto its parent's layer, so the resource's own layout and layer are lost. These copies should stay exactly as the resources define them, only parented under the right object and keeping the names the rest of the setup looks up.

Today both spots attach a loaded resource with NGUITools.AddChild: the StageAutoRepeatButton under the battle prefab, and six BtnCheck copies under Popup_StageRepeat, which go into RepeatCheckArray in StageRepeat.ENUM_REPEAT_GOAL_TYPE order. AddChild is NGUI's convenience wrapper. It instantiates the object and parents it, but it also resets the local transform to identity and pushes the parent's layer onto the child. So whatever position, rotation, scale and layer the resource carries are thrown away. That is the mismatch I want gone. Whether an editor-side undo hook inside NGUITools also matters in this setup, I'd still need to check.

My fix is to call UnityEngine.Object.Instantiate(resource, prefab.transform) directly. With the parent overload, the clone is parented and keeps its own local values, since world position is not kept by default. It also keeps its own layer. I considered keeping AddChild and copying the prefab's transform back afterwards. That is more code and still leaves the layer overwritten, so calling Instantiate plainly is simpler and says what I mean. There is no NGUI-specific step I need from AddChild here.

Naming has to stay as it is. Instantiate names the clone with a "(Clone)" suffix, so I keep the explicit name assignments. "StageAutoRepeatButton" matters most, because the later branch on prefab.name == "StageAutoRepeatButton" adds its Label child. I should check whether that branch runs on this clone or on the resource itself. The RepeatCheck0 to RepeatCheck5 names and the array order stay the same, and GetComponent<BtnCheck>() still reads from the new instance. Resources.Load can return null if a resource is missing. AddChild and Instantiate would both fail in that case, so nothing changes there. Nothing else in the file calls AddChild for these two objects, so no other edit is needed.

A test should load both resources and compare each clone's localPosition, localRotation, localScale and layer with the resource's. It should check that the clone's parent is prefab.transform and that the names are exact with no "(Clone)" suffix. Finally, it should check that Popup_StageRepeat.RepeatCheckArray holds six non-null BtnCheck components in index order.